The role maintenance screen mixes up roles from different systems. Role codes are only unique within a system, yet typing a code, or picking one from the lookup, can load another system's role with its name, access setting and role type. The lookup also lists other systems' roles. Separately, when saving a role is refused (the code already exists, does not exist, or still has users assigned), the screen shows its message but leaves the transaction it opened still open. The screen should work only with the current system's roles, and a refused save should leave no transaction open.

The save routine opens a transaction on cnnSQL1 with sqtTransRec1 and then runs its checks. On add, CheckCode returning true shows message 8 and returns false. On the other operations, CheckCode returning false shows message 9. The delete path also counts UserRoles for this SystemCode and role code, and shows message 10 when that count is not zero. Each of these returns early, but none of them ends the transaction. The connection and transaction are left hanging until something else touches them. That can hold locks, and it probably breaks the next save attempt on the same form.

The fix is to call DataManager.Rollback(ref cnnSQL1, ref sqtTransRec1) just before each of those four early returns. I'll reuse the existing helper instead of writing rollback and close logic inline. The helper presumably closes the connection as well as rolling back, which still needs a look. That way the early exits behave the same as whatever the normal error path already does. I could move the checks ahead of the transaction, but that would reshape the method more than this bug needs.

The second problem is in how roles are found. The lookup in the code field's key handler selects from Roles where RoleCode starts with the typed text, and its own comment says it is not limited to the current system. The two code-leave handlers load a role with "where RoleCode = @RoleCode" and take Rows[0]. The second of these also reads AccessBy, IsNothing and RoleType. If another system has a role with the same code, whichever row the database returns first wins. The form can then show a foreign role's name, or "SYSTEM" instead of "USER". The UserRoles count already filters on SystemCode, so these queries are the odd ones out.

For all three queries I'll add a @SystemCode parameter, declared VarChar 10 and set from Minono.g_SystemCode. I'll filter with "AND SystemCode = @SystemCode" and grow each parameter array from one to two entries. The lookup comment will be updated so it no longer says the lookup spans systems. While in the lookup I'll also dispose frmLookUpGridView after ShowDialog. A form shown modally isn't disposed on close, so setting the variable to null alone leaks its handles. Something I still need to check is whether CheckCode itself filters by system. If it doesn't, the "already exists" and "does not exist" checks could be answered by another system's role.

The same SystemCode mismatch shows up in code that changes alongside this screen. The user-access cleanup DELETE joins Roles on RoleCode alone, and it needs the SystemCode join too. Otherwise a foreign no-access role with the same code makes it delete a user's real role. GetRole also needs to cope with an empty role list and with a null scalar result.

The tests should pin down the cases the bug depends on. One test inserts an FSM role with code VIEWER and arranges for it to be stored ahead of this system's VIEWER. Typing VIEWER must still show "Security viewer" and role type "USER", and the role list must still show only this system's VIEWER. A refused delete of a role with assigned users must show the "has users assigned" message and leave cnnSQL1 closed. It must also still allow a delete once those users are removed. Cleanup must remove the FSM row so other tests aren't affected.